The remote settings panel still builds its password field and its two check boxes from the older Mts control family. Other settings screens have moved their text boxes and check boxes to the Obmeno variants. This panel should match them, so its inputs look and behave the same as the rest of the settings UI.

Right now this settings form declares tbPassword as an MtsTextBox, and isPswOn and mtsCheckBox1 as MtsCheckBox. InitializeComponent constructs them with those same types. Several other designer files move to ObmenoTextBox and ObmenoCheckBox at the same time: the folder-watcher UI, the hotkey and encoder settings, the TCP communication control and the scheduler form. Left alone, this form would be the one place in the group still on the old inputs. I change only the text box and the two check boxes. grpRemote, comboCharSets, label2, label1 and numUpDownPortNumber stay on their Mts types, as the other forms keep their group boxes, labels, combos and numeric controls.

The field declarations and the constructor calls have to change together, or the designer code won't compile. The rest of the form uses properties such as Text, Checked and the password character. I still need to check that the Obmeno types expose those, and that event handlers wired to these fields bind to the same event signatures. A quick check should confirm the form still builds and opens, the password toggle still enables tbPassword, and the value round-trips through the settings.